The portfolio manager code still calls members that the data cache, session and portfolio event source no longer offer under those names. The rest of the application now reads the signed-in account through `Session.CurrentAccount`, and this file is out of step with it. It needs to build against the current APIs again and keep doing what it does today. That means sending the portfolio-manager request only to users with the right, loading and saving account groups as metadata, and forwarding group changes as `AccountsChanged`. It also means resolving a portfolio's accounts and model. Until it matches, portfolio features cannot ship.

Today the portfolio code works in four places. First, it gates the vendor request on `dataCache.Rules.isAllowedForUser("FUNCTION_PORTFOLIO_MANAGER", dataCache.LoginInfo.UserName)`. Second, it feeds incoming metadata to `EventSource.ApplyGroups` and serializes outgoing groups with `EventSource.SerializeGroups`, stamping the envelope with `Session?.CurrentUser?.AccountId`. Third, it hooks and unhooks `EventSource.GroupsChanged` on create, on remove and in `ClearGroups`. Fourth, it builds a portfolio's account list by subtracting `GetExcludedAccounts()`, resolves models through `GetModelId`, and reads the login name from `CurrentUser.UserLogin`. Each of these names is what breaks now.

The cause is outside this file. The session exposes the signed-in account as `CurrentAccount`, and the neighbouring order-entry and quote code already reads `Session.CurrentAccount`. The rules check takes the user object instead of the user name. The event source names its members `Load`, `Serialize`, `Changed`, `GetAllAccounts` and `GetModelIdForAccount`. So the work is mostly aligning call sites, not changing logic.

I am following the new names directly rather than adding forwarding members or extension methods with the old names. A shim would keep two vocabularies alive, and the other call sites are already moving to the new ones. The null-conditional chain on `TradeApplication.Instance?.Session?...` stays as it is. With no session, the code still gets a null account id, and the login getter still sees an empty user name and takes its existing early path.

A few points need care. The `Changed` subscription must be renamed in all three places at once: the attach in the Created branch, the detach on removal, and the loop in `ClearGroups`. If any one keeps the old name, handlers pile up or never detach. For the call that becomes `GetAllAccounts`, I need to confirm it returns exactly the set that `Except` should remove from `accountsT`. The name reads broader than "excluded", and if it means every account, the resulting list would come out empty. `Except` also still deduplicates and relies on `Account` equality, so the returned objects must compare equal to the ones from `AccountsStore.FindAccount`. I also need to check that `LoginInfo.User` is the type `isAllowedForUser` now expects, and that `CurrentAccount` really carries `UserLogin`, so the right check is not silently skipped. Call sites elsewhere that still use the old event-source names probably need the same treatment.

Tests should cover five things. A user holding `FUNCTION_PORTFOLIO_MANAGER` triggers exactly one vendor send, and one without it triggers none. Metadata round-trips: output from `Serialize` fed back into `Load` reproduces the groups. `AccountsChanged` fires after a Created message and stops after a Removed message or `ClearGroups`. The outgoing envelope's `AccountId` equals the current account's id. The account list for a portfolio with one excluded account leaves that account out and keeps the rest.